The refusal reasons for MQTT publish rows have names that don't say what actually went wrong. For example, "SourceUnknown" is the reason when a writable row has no source, and "WriteLoop" is the reason when a topic collides with another row's /set topic. Renaming them to describe the real cause makes refusals easier to read. Each reason must keep pointing callers to the right next step.

The refusal handler in MqttPublishConfigTools switches on refusal.Reason to choose the "next step" hint. Today the arms are keyed on SourcePublished, TopicPublished, EntryUnknown, BrokerUnknown, SourceUnknown, AccessUnsupported and WriteLoop. Anything else falls to the default arm, which gives the invalid-topic hint. Some names don't match their hints. SourceUnknown's hint says "Pass source, or access ReadOnly", so the real case is a writable row with no source. AccessUnsupported's hint is about a source that can't be written. WriteLoop's hint is about a topic that clashes with another row's topic plus /set. The enum is being renamed to DuplicateSource, DuplicateTopic, RowGone, BrokerMissing, SourceRequiredForWrites, SourceNotWritable and TopicIsWriteTopic, so each arm here has to follow its counterpart.

I'm keeping every hint text unchanged and only re-keying the arms one to one. The risk is the default arm: a reason that loses its arm would quietly get the topic-syntax hint instead of failing loudly. Old names stop compiling, but I still need to check that no two names got swapped. The other places that throw these reasons, plus any docs or tool descriptions naming them, probably need the same pass. A test should map each reason to its own hint and show that only the invalid-topic reason reaches the default.